The test scene helpers create several panels that the scene keeps inactive at load, such as the finish screen, the out-of-moves panel, the chest's cube panel and the first-run main panel. Each one is built by making a GameObject and then deactivating it in a separate step. A test class also has its own private copy of this logic. Making a hidden object should be one shared step that the scene setup and the tests both use, so they cannot drift apart.

Right now the static Example class makes each hidden panel by creating a GameObject and then calling SetActive(false) on the next line. This happens for "Finish", for "outOfMovesPanel" (where the deactivation is a null-conditional lose?.SetActive(false) because the panel only exists for counted puzzles), for the chest's cubePanel, and for Witart's mainPanel. JobTests separately declares a private static Hidden(string) that does the same two steps. There is no bug, but the pattern is repeated, and a new panel could easily miss the deactivation.

I'll move Hidden into Example as a public static method, just before Sounds, and drop the private copy from JobTests so its calls go to the shared one. That only works if JobTests can already reach Example, which probably holds because the scene helpers are meant for tests, but I still need to check it. In the counted case, calling Hidden inside the ternary keeps the null branch for Electro and lets the separate null-conditional call go. The "hudPanel" stays a plain active GameObject, and so does "Purch", because those are meant to be active. I am not adding an extension method or a flag on Make, since a plain name-to-object helper matches the tests' existing call sites exactly.

Behaviour should not change. Any test should confirm that Finish, outOfMovesPanel, cubePanel and mainPanel still start inactive, that lose is still null for Electro, and that the JobTests cases pass unchanged against the shared helper.